Under Mono, a dialog that is shown without an owner appears wherever the window manager puts it, not centred over the window the user is working in. Windows handles this by itself. Dialogs should open centred over the relevant window on both platforms. A sign-in prompt that appears while another dialog is still loading should not be centred on that half-built dialog.

DialogBase is the shared Form base for our dialogs. At present it never sets Owner. On Windows that is fine, because the active window becomes the implicit owner of a dialog shown without one, so parent-centred placement works. Mono does not do this, so these dialogs end up uncentred. The fix belongs in the base class so every dialog benefits. Adding owner arguments to every ShowDialog call would be easy to miss. In OnLoad, while Owner is still null, I walk Application.OpenForms from the newest entry backwards and take the first form that is visible and is not this dialog.

There is one edge case. A DialogBase can open another dialog, such as a sign-in prompt, from inside its own load, before it has been placed. That parent would be a bad anchor. So I set a private _loaded flag only after base.OnLoad returns, and I skip any DialogBase whose flag is still false. Non-DialogBase forms always qualify. An owner set explicitly is left as it is.

A test should check three things. A dialog opened over a main form gets that form as its owner. A dialog opened during another dialog's load skips the loading dialog. An owner passed in explicitly is kept.